SignalR clients of the Myriad playout connection cannot read the database settings. They also cannot fetch the display items for an arbitrary log range between two log item sequences; they can only fetch whole hours through the hour-based call. Clients need both through the server interface so they can show and keep log views up to date, including after log-item change notifications.

The server-side SignalR interface in GaldeLio.MyriadPlayoutCore6.Connections.SignalR already exposes DatabaseGetDescription and LogReadDisplayItemsForHours, which takes integer hour bases and a populateMissingSequences flag. There is no way to ask for the database settings, and no way to read display items between two exact LogItemSequence values. The client callback interface is gaining LogItemChanged, which carries a reference, an ILog.ItemChangeTypeEnum and a JSON value. A client that gets that callback probably wants to re-read a narrow range of items rather than whole hours, so a sequence-bounded read fits with it.

I am adding DatabaseGetSettings, returning ObjectResult(Of DatabaseSettings). It is synchronous, like DatabaseGetDescription, since the settings are probably already held in memory. I am also adding LogReadDisplayItems(startSequence, endSequence), returning a Task of ObjectResult(Of ILog.ReadDisplayItemsResult). It reuses the ILog result type rather than LogItems, so the hub passes through what the log layer returns and does not reshape it. Both methods need hub implementations and client proxies. Tests should pin that the range read respects both bounds, including when start equals end, and that an inverted range fails cleanly. They should also pin that the settings read returns a populated object.